When a user picks a device on the select-device screen and presses Next, the choose-device screen opens without the models behind that choice. A single device name such as a model series can cover several models, so the next screen needs all of their IDs to offer the right options.

Today the next command of SelectDeviceViewModel logs the chosen device and then navigates to ChooseDeviceViewModel. It passes an anonymous object whose only member, deviceIDList, holds the matching device IDs joined with commas. MvvmCross binds navigation parameters by name. If ChooseDeviceViewModel reads its input under a different name, and TargetDeviceID is probably that name (I still need to confirm it in that view model), the value is dropped silently and the screen starts empty. I will rename the member to match the receiver rather than change the receiver, because it is the one place the parameter is produced and other callers may already rely on the receiver's name. The joined string format stays as it is.

Other shared types are moving, and ConnectionType now lives in Installer.Common.Models. An unqualified Event could become ambiguous here, so I will alias it to Installer.Common.Log.LogOutput.Event. A flow test should select a name shared by several models, such as two entries under "MFC-J200 series". It should then check that the shown request carries both IDs and that ChooseDeviceViewModel accepts them.